The array tests for the symbol converter check subscript generation but nothing about how the debugger reads array contents. Add coverage that confirms, for a bounded PowerBuilder array, which getters are used to fetch an element and its element type. A non-array type should yield no indexer. This guards array inspection in the debugger.

The array test class currently asserts how `GenerateSubscripts` maps a flat index onto bounds, returning null once the index runs past them. It does not touch `GetArrayIndexer` or `GetArrayElementTypeGetter`. Those are what the debugger calls to read an element and to learn what kind of value it holds. The sibling test files are gaining the same kind of coverage for types and variables, so this is the matching piece for arrays. I resolve `Sybase.PowerBuilder.PBBoundedArray` through `conv.GetType` rather than `typeof`. That keeps the lookup path identical to the one the debugger uses.

The test should pin a few things. The indexer resolves to the inherited `Sybase.PowerBuilder.PBArray.get_Item` and not to a method on the subclass. It is the same getter whether the rank passed is 2 or 5. A structure type such as `c__s_point` gives null. The element type getter resolves to `PBArray.get_ElementType`. No production code should need to change unless one of these assertions fails.